When a window is closed through the completion check and the alternate posting path handles the post, the window never finishes closing. The Closed callback should run after posting whether the normal or the alternate path posted, so the close flow completes.

In CheckCloseAsync, once the data check passes, the code calls GlobalInfo.Individual.AlternatePost(). Only when that returns false does it run mdlPost.SavePostPrint(true) and then Closed.Invoke(). When AlternatePost returns true, meaning the alternate path posted, Closed is skipped entirely, so whatever closes the window never runs. The doc comment even records this as intended, but it leaves the caller stuck. The fix is to move Closed.Invoke() out of the if block so it runs after either branch, while still inside the try, so Window.Waiting(false) in the finally still clears the busy state. Canceled keeps running on a cancel or a data check failure. I also update the summary to say Closed runs after posting, normal or alternate.

If SavePostPrint or AlternatePost throws, Closed is still skipped, as it is today, and that seems right. A test should stub AlternatePost to return true and to return false, and check that Closed is invoked once in each case, that SavePostPrint runs only when it returns false, and that Waiting(false) is always called.